For expanding, multi-hit sector skills, each hit should strike only the newly reached band between the previous hit's radius and the current one. Today only the current sector is refreshed per hit, so targets near the caster can be hit again on every step.

For a given hitIndex, the lookup sets nowFrontSectorInfo from the source's MoveComponent position and forward. Its radius is skillConfig.Range * (hitIndex + 1), and its angle is skillConfig.Angle plus LvUpRange scaled by (skill.level - 1). The inner boundary, lastFrontSectorInfo, is not set for this hit here. Any check against it would then use stale or default data instead of the sector the previous hit covered. I still need to confirm how isInRangeFunc, or the code after it, uses lastFrontSectorInfo to exclude targets.

My plan is to fill lastFrontSectorInfo right next to the current sector. It gets the same origin, forward and angle, with radius skillConfig.Range * hitIndex. That gives both sectors the same geometry, differing only in radius, so the band between them is clean. At hitIndex 0 the inner radius is zero, so the first hit should still cover the whole first sector.

A test should place targets at several distances and check each hit: anything closer than Range * hitIndex is skipped, and anything between that and Range * (hitIndex + 1) inside the angle is hit.